The main menu test never checks the locked buttons. When a player taps the lock on a locked button, such as the quests button, a tooltip should explain why it is locked. Nothing confirms that today, so the tooltip could break unnoticed. The test should cover it.

The menu test already walks the log list and back, then checks that some main-menu buttons open their screens and return. It never touches the locked buttons. The test scene is built by BuildMenuExtras. That method wires the grey shader, the pop-ups and the tooltip speech bubble. It does not give questsButton, playWithFriendsButton or ratings the frame, label and lock they would probably have in the real menu, so there is no "questsButton/Lock" path to click. I wrap each of those three buttons in a frame named after it. The button moves inside as "Button", and the frame also gets a UILabel and a GalvaroSimpleButton "Lock". This keeps the scene close to its real shape without a separate fake.

The test taps UIMainMenu/questsButton/Lock and expects the bubble text at Popups/Tooltip/bubble_sprite/bubble_text to read "MainMenu_PlayWithFriends_Quest". That pins down the key the quests lock uses. It probably means the lock's handler in UIMainMenu is wired at build time, and I still need to check that. The summary comment on BuildMenuExtras also needs updating to mention the locked buttons.